The gallery code in photoManager is cluttered with redundant conversions. The CG, ending and NPC story lists are built from Dictionary<string, string> rows, yet every lookup (ID, unlock, name, NPC, eventID, age) still calls ToString() on a value that is already a string. There are also a throwaway temporary used only for a comparison and a Vector2 that is initialised just before an out call overwrites it. I want this noise gone so the code reads plainly. Nothing should change: the same buttons, the same unlock checks, the same click behaviour, and the same big-CG positioning.

Every row the gallery works with is typed as Dictionary<string, string>. That holds in creatButtonWithID, in creatENdButtonWithID, and in the StoryArray loop in the NPC story code, whose foreach declares that type. So tempDict["ID"], ["unlock"], ["name"], ["NPC"], ["eventID"] and ["age"] already return strings, and calling ToString() on them just hands back the same instance. These calls probably date from a time when the rows were looser, object-valued tables. Now they suggest a conversion is happening when none is.

The cleanup is to drop ToString() wherever the value is already a string. int.Parse takes the string as it is. unlockStr and nameStr on photoMenuItem get the raw value. The unlock click delegates pass tempDict["unlock"] straight to functionUnlck.

I leave CGID.ToString() and eventid.ToString() alone. Those convert a real int back to a string for the _CGArray and _StoryArray Contains checks, and a comment says _CGArray holds IDs as strings. I considered comparing against the original string from the dictionary instead of round-tripping through int, but that would change behaviour for padded or leading-zero IDs. This is a tidy-up, not a semantic change.

In the NPC filter, the local temp only exists to be compared with NPCID once. Folding int.Parse(tempDict["NPC"]) into the if keeps the same parse and the same throw on a bad value, which the comment about integer NPC columns relies on. In functionBigCG, temposition is an out argument to RectTransformUtility.ScreenPointToLocalPointInRectangle. C# requires the method to assign it before it returns, so the earlier new Vector2() is dead and the declaration alone compiles.

Edge cases stay as they are. A missing key still throws KeyNotFoundException from the indexer. A null value would previously have thrown NullReferenceException from ToString(). Now int.Parse(null) throws ArgumentNullException, and unlockStr or nameStr would just hold null. Spreadsheet-loaded rows probably never contain nulls, but it is worth checking the loader to be sure. Non-numeric ID, NPC, eventID or age values still throw FormatException from int.Parse.

Closures are unaffected. The delegates still capture tempDict and read "unlock" when the button is clicked, not when it is built, just as before. No other file needs to change, since the field assignments and method signatures stay the same.

For testing, I'd build the CG, ending and NPC lists from fixed rows and check that each button gets the right CGID, unlockStr and nameStr. Locked entries should call functionUnlck with the unlock text. Story filtering by NPCID should return the same rows. functionBigCG should produce the same local position for a given screen point.